The support address for error and diagnostics emails lives in a per-window field, and the standard-deviation arithmetic for diagnostics sits in its own public static helper class. I want both folded back into the code that uses them, with the same recipient and the same SD results as today.

When a prediction error occurs, an Affirmative dialog result sends the joined attachments and a Negative result sends pathini + "Scanner.ini". Both call EmailSend with the supportEmail field, which is initialised to "support@vendor.example". The diagnostics report send uses that field too. The instance method SD(data, column) only forwards to DiagMath.SD, passing diag_repeats as the row count. I will write the literal address directly at each EmailSend call and delete the field. I still need to check that nothing else reads or assigns supportEmail, for example a settings loader. I will move the SD body into the instance method, using diag_repeats in place of the rows parameter, and delete DiagMath. Any other caller of DiagMath.SD, such as a test, would fail to build, so I need to search for them.

The downside is that the address now appears in three places, and they have to stay in sync. The SD logic itself stays the same. It returns 0 when diag_repeats is below 2. Otherwise it computes the sample standard deviation, dividing the sum of squared deviations by diag_repeats - 1, over the first diag_repeats rows of the given column. A test should pin down three things. With diag_repeats of 0 or 1, SD returns 0. For a small known matrix, it gives the expected value for that column. Both error-dialog branches and the diagnostics send still address "support@vendor.example".